The message-kind values that drive the UDP messenger's protocol have opaque names like ZMsg1 through ZMsg12. Nobody reading the dispatcher, the packet analyser or the tests can tell which value means login, text message, file request or file data without checking the comments next to each case. This makes the code hard to maintain and easy to wire wrongly. The kinds should carry names that say what each one means, matching the events they raise (Login, TxtMessageBack, SendFileStop and so on). Behaviour and the bytes on the wire must not change.

Right now the dispatcher switches on data.Msg with cases ZMsg1 to ZMsg12. Each case raises one event: Login, LoginBack, TxtMessageReceived, TxtMessageBack, Logout, AskSendFile, AskSendFileBack, SendFileData, ReceiveFileOK, SendFileStop, ReceiveFileStop and SendFileDataBack. Besides the event each case raises, the only link between number and meaning is the Chinese comment above each case. The analyser that decodes raw packets has the same switch with its own comments. The tests build traffic with calls like SendString(Msg.ZMsg1, …) too, so a reader has to map numbers by hand.

The fix is to rename the enum members after what they carry. I'll mostly reuse the event names, so the case label and the handler it calls read the same. TxtMessageReceived is the exception: its member becomes TxtMessage, since the message is what gets sent, and receiving it is the handler's view. Renaming members rather than adding aliases keeps one name per kind. Aliases would leave the old opaque names usable and the confusion in place. The underlying numeric values must stay the same, because the analyser reads the kind from the first byte of the buffer. The payload starts at offset 1. A peer built before and after the rename must still talk. I'll probably leave the explicit values in the enum declaration as they are, and I still need to check how it assigns them.

Everything that names a member has to follow, or it won't compile. That covers this dispatcher, the analyser's switch, the sender helpers' callers, the form code that sends login, text and file messages, and both test files. Besides the enum itself, I'll search the project for "ZMsg" to catch any uses I haven't gone through yet. The comments above each case can stay. They now just repeat the name, which is harmless.

The tests should show the wire format is unchanged. The login, text, logout and file-transfer exchanges in the existing tests should pass unchanged apart from the renamed members. The test that sends each truncated file kind and then the five string kinds still has to prove that short packets are dropped and later ones are still analysed. If the suite has no test yet that ties each kind to its byte value, one is worth adding. It would show the rename didn't shift any number.